The UI Automation settings state enabler in the multi-select tree view is still marked for call logging. That pulls logging dependencies into the control for a small internal startup helper. It should work as it does now, but without the logging decoration and without the imports that exist only for it.

Today UiAutomationSettingsStateEnabler is an internal sealed class. It is registered per matching lifetime scope for IApplicationLifetimeTag and carries a [Logged] attribute. Its constructor takes an IConcurrentUIAutomationSettingsProvider. Judging by its name, it exists only to set UiAutomationSettingsState once for the application scope. Call logging on such a one-shot helper adds little. It is also the probable reason the file imports Eldeza.Logging.CallLogging and Prisarix.Logging. I remove the attribute and those two usings, and keep UsedImplicitly and InstancePerMatchingLifetimeScope so registration and lifetime do not change.

I keep the Eldeza.Logging and Eldeza.Interceptors usings. The rest of the file may still need them, and I should check that before dropping anything more. If the [Logged] attribute was what made the container build an intercepting proxy, then removing it means the class resolves as a plain instance. That probably needs a glance at the interceptor setup for sealed types. A test should confirm that the enabler still resolves in the application lifetime scope and still applies the provider's settings to the shared state.